Tapping Replay on the level-fail dialogue sends the player back to the map, but nothing more happens: the player has to find and tap the level again to see its target screen. Replay should land on the map with the same sub-level's target screen already open, or the low-energy message if there is no energy left.

In its start-up loop, LevelManager only makes each Level node play its animation for the highest completed level. Nothing on the map reacts to a request coming from the level end. The Replay flag under GameConstants.shouldTargetScreenOn is probably set before the map scene loads, but nothing reads it here. I will check it after the animation loop and clear it at once, so the screen opens only once. Then I pick the same path a tapped node takes. If GameEconomy reports energy above zero, I call initializeData with the saved selectedLevelNumber and selectedSubLevelNumber plus one, because the sub-level is saved counted from 0. Then I call showTargetScreen. Otherwise I call showEnergyLowMsg.

I prefer reusing these existing methods to writing a separate replay path. That keeps the energy check and the data setup the same as a normal tap. I still need to confirm where the level-end Replay button sets the flag and the selected numbers.

The test should play restaurant level 2-1 with 5 energy, lose it, and tap Replay. It should then assert that scene 1 is active, that TargetScreen is shown with the text "LEVEL 2 - 1", and that the flag reads 0 again.